Resetting the ST_RDSSummaryRpt report solution looks up the report service with a bare ServiceFactory.getService() call. That call never says which service is wanted, and the result is simply cast to IReportService. The lookup should name the interface it needs, so the right service comes back.

Today this method reads the current user ID and calls ServiceFactory.getService() with no arguments. It casts the result with "as" to IReportService, then loads the report solution by name, clears Userdefined and passes it to rs.EditReportSolution. Because the factory is not told which interface is wanted, the cast can quietly fail and leave rs null. The failure then shows up only later, as a null reference at EditReportSolution, far from the lookup that caused it.

The fix is to pass typeof(IReportService) to getService and keep the "as" cast. The same typed call pattern appears in print, message-centre, package and sales-report code, so I apply the typed form here rather than adding a local wrapper. Remaining untyped getService() calls elsewhere in the project still need a search. A test should check that this lookup returns a non-null IReportService and that the report solution's Userdefined field is saved as empty.